ScanCheck2 devices on a serial line (including the older ScanCheck, Check3 and CK4 types) are refused when they are created from the settings or from a device list. The application looks them up by serial number and finds nothing, so the line cannot be used. Saved ScanCheck2 result files (.twr) cannot be opened either: every file ends in "Initialization for the document failed by an unknown reason!", and the Open dialog does not list .twr. A serial ScanCheck2 should get its own device document below the department, with one document per port, and its printouts should appear as result documents. .twr files should open from the Open dialog.

Today both `CreateDeviceDocument` overloads end in `FindOrRefuseDeviceDocument`, keyed by serial number. The XmlNode overload first tries to read a serial number. The IDevice overload passes `device.SerialNumber`, or an empty string when there is no device. Neither knows about the serial ScanCheck2 line, so such a device is refused. `OpenDocument` does not look at the extension. It translates "ScanDocument.ErrorMsg.InitFailedUnknown", shows that message with the file name and fails. The Open dialog filter holds only the .tws and .xml entries.

The ScanCheck2 line is a serial printer with no login, and a serial number is not a useful key for it. What identifies it is the port. So I check for this case before the serial-number path. For the XmlNode overload I read the `TYPE` attribute and run it through `DeviceType.Parse`. For the IDevice overload I require a `SerialClient` whose `Type` matches, and wrap it in a `ScanCheck2Device`. I am not bending `FindOrRefuseDeviceDocument`, because that would need a serial number the printer cannot supply. A small `IsScanCheck2Type` helper keeps the accepted set (DevSC2, DevSC, DevCheck3, DevCK4) in one place. That set should match what `ScanCheck2Device` accepts, and I need to check that against its constructor.

Every serial port gets exactly one device document. Before creating one I scan `_documents` for an open `ScanCheck2DeviceDocument` whose `ScanCheck2.PortName` equals the new device's port, and return that if found. Otherwise two settings entries, or a reconnect, would open the same COM port twice. If creation throws, for example because the port is busy, I report it through `ShowErrorMessage` as an error and return null. That is probably what callers already expect from a refusal, but I should confirm how they treat a null result.

For files, `OpenDocument` compares `Path.GetExtension(filename).ToLower()` with "." plus `ScanCheck2Document.DefaultFileExtension`, so ".TWR" also matches. A match creates the document below `_department` and returns true. An exception shows its message with the file name and returns false. Any other extension still gets the old unknown-reason message, which is right for .tws and .xml until the measurement document is part of the build. I update the summary comment to say so. The dialog gains a third filter entry with the translation key "DocumentManager.FileIO.Filter.twr". The localisation files need that key, or the English fallback text is shown.

Edge cases. A null node, or a node without `TYPE`, falls through to the old path, so the null and attribute checks come first. I still need to check whether `DeviceType.Parse` throws on an unknown type string. If it does, the new check would turn an old refusal into an exception. The IDevice overload must still handle a null device: the `is SerialClient` test is false for null, so the existing null handling stays in effect. The network overload keeps its behaviour, since ScanCheck2 never comes over the network. The settings code that builds `SerialClient` from DevSC, DevCheck3 and DevSC2 nodes should agree with this set. It does not list DevCK4, which I should look at separately.

Tests should cover several cases. Two creations for the same port return the same document instance. Different ports give different documents. A non-ScanCheck2 serial type still goes through the serial-number path. A null device still gets refused. A .twr file in either letter case opens and returns true, a corrupt .twr returns false with an error message, and a .tws still fails as before. The dialog filter string should contain three entries.